Several spots in the GUI code create a local variable just to use it once: a CultureInfo built only to read DisplayName, collections created only to be returned, and a boolean wrapped in a redundant ternary. Tidy these so the code reads directly, with no change in behavior.

In this file, two branches build a CultureInfo from PropKey into a local named CI. They use it only to set LabelCultureInfoDisplayName.Text from its DisplayName, all inside a try with a catch. I'll fold that into one expression. The constructor still runs inside the same try, so any exception from an invalid culture key still reaches the same catch. The label assignment keeps its place in the else branch. Nothing else reads CI, so removing it has no other effect.

The same cleanup fits elsewhere. In the ICustomTypeDescriptor code, GetAttributes and both GetEvents overloads assign a fresh collection to a local and then return it; they can return it directly. Where ButtonOK.Enabled is set from ValidateForm() == true ? true : false, the bool result can be assigned directly. In the designer code, the cast to Form on Location is probably unneeded, though it's worth checking that no hiding member makes the cast matter. No test should see a difference: the label text, OK button state and descriptor results stay the same.